In the light bloom update, the occlusion check uses vague local names (`componentInChildren`, `flag`). This makes it hard to tell which collider is the camera's own and what the raycast result means. Rename them for readability and leave the bloom's visibility behaviour unchanged.

Right now `LightBloom.Update` takes the `MeshCollider` under the main camera and stores it as `componentInChildren`. It then casts an unbounded ray from the bloom toward the camera manager's position and puts the hit result in `flag`. A hit on the camera's own collider is ignored, and the mesh renderer is enabled only when `flag` is false. The names say nothing about intent, so a reader has to work out that `flag` means "something blocks the glow". I'm renaming them to `cameraCollider` and `occluded`, which say what each value is.

This is a pure rename, so the control flow, the null guard on the collider, and the unlimited ray length all stay as they are. The existing comment already notes that colliders beyond the camera also hide the glow, and that still holds. Both variables are locals, so nothing else needs to change. Any check only needs to confirm that the renderer's enabled state still matches the earlier behaviour for a clear path, a path blocked by another collider, and a hit on the camera's own collider.